The UI tests share one master.mdb, which is created once for the whole run, so rows seeded or saved by one test leak into the others. Each test class should start from a fresh, empty database. Modal dialogs in tests should also be answered through their own default button, the way a user would, rather than by having a result forced onto them.

Today the static constructor of App deletes master.mdb and lets DbSubtypesAdmin rebuild it from the schema, but that happens only once per run. After that, GenerateTests seeds subtypes inside a single test, and any template or segment a test saves stays behind for the next test. I am moving the reset into its own App.NewDatabase and calling it from each test class constructor. xUnit creates a new class instance for every test, so every FormTests test then gets a clean database. Seeding moves into the constructors for the same reason.

App.Answer currently sets form.DialogResult to whatever value it is given. That closes a dialog without running its button handler. Clicking the AcceptButton exercises the code a user would actually trigger, so Answer loses its arguments and the callers in this file change to match. This assumes every modal dialog the tests open has an AcceptButton, and that still needs checking. The save and delete flows here should still end with the same assertions on CandidateRangeMin and CandidateRangeMax.